The dispatch build gate has no way to tell whether, at a given commit, the worktree scopes manifest records an area but declares no build steps for it. Callers need that yes/no answer so an area without a build plan can be handled as such, and not be mistaken for a missing record or a failed read.

The existing helpers in DispatchBuildGate resolve a plan for the checkout against the tree loaded from disk. Nothing reads the manifest as it was at a particular commit and asks the narrow question of whether the area's entry exists with a null Plan. I will add an async method taking repoPath, commit, PhaseArea and a CancellationToken. It reads the scopes file with `git cat-file blob commit:path` and normalises backslashes in options.Value.Worktree.ScopesFile to forward slashes, because git revision paths need them. It parses the output with WorktreeScopesFile and checks Find(area) for an entry whose Plan is null. Reading the blob avoids touching the checkout.

The method returns false in several cases: the area has no record, git fails, the file is missing at that commit, or the JSON is malformed (I catch JsonException). In all of these, "no steps" cannot be asserted. I call RunAsync with the cancellationToken named argument. Tests should pin down four results: a recorded area with a null plan gives true; a recorded area with a plan gives false; an unreadable or absent blob gives false; and invalid JSON gives false rather than throwing.